When a host control's handle is destroyed after the balloon tooltip has been disposed, the tooltip throws ObjectDisposedException. This can crash form teardown. It should quietly detach itself instead. Also, a position set before the tooltip window exists is never applied, so the tip appears in the wrong place.

Right now HandleDestroyed throws ObjectDisposedException("BallonToolTip") when Disposed_ is set. Controls often lose their handles after the tooltip is disposed, for example while a form closes. The event handlers are still attached to those controls, so the throw comes out of ordinary teardown. I'd rather not rely on Dispose unhooking every control, because handles can also be destroyed in an order I don't control. So when the tooltip is already disposed, the handler unhooks both HandleCreated and HandleDestroyed from the sender and returns. That stops any later callbacks.

The second problem is in the window-creation path. It already pushes the stored Active_ value with TTM_ACTIVATE, since the setters skip sending messages while no window exists. Position_ probably has the same gap, so I send TTM_TRACKPOSITION with Position_ right after activation, before ShowAlways_ turns on tracking. The other tooltip copies in the project have the same shape and need the same two fixes. Two tests would pin this down. First, destroying a host handle after dispose does not throw and detaches the handlers. Second, setting a position before the window exists shows the tip at that position.